The user-management query screen (UserManage_Query) and its sibling presentation query classes need two adjustments. First, each class should be splittable across more than one source file, so that extra members can live beside the hand-written code. Second, the permission checks and the save path in UserManage_Query pass their session, error, message, row-count and output-data variables to WSSynCaller as `out` arguments. The service caller's DirectQuery and Execute are expected to take these by reference instead. The screen's admin, browse-permission and save checks must keep their behaviour and keep reporting failures through WinFunction.ParseDBReturn.

Right now UserManage_Query is declared as a plain `public class` deriving from PresentationQuery. Its button handler runs several look-ups through WSSynCaller.DirectQuery. For btnFieldAndData it checks whether the logged-in user is in an admin group or has HaveUserManagePermission. A nearby branch checks BrowseOtherUserPermission when the selection is a user group or the current user. Other branches check whether the selected user belongs to an admin group, or whether the selected group is the preset admin group. The save path calls WSSynCaller.Execute with action ID 1002 or another ID. The DirectQuery calls hand back intSessionID, enErrReturn, strMessage and intRows, and Execute hands back dvOut, dsRet, intSessonID, enErr, strMsg and intRows, all as `out` arguments. The results then go to WinFunction.ParseDBReturn or the following status check.

There are two needs. The class has to become `partial`, and so do the other PresentationQuery subclasses: SBConfigMeterial_Query, PermissionUserRight_Get_Query, PermissionQuery_Query, PermissionUserConfig_Query, PermissionControlField_Query, PermissionCustomerRight_Query and PTOuterOrderHeaderGlue_Query. That is probably so a second file can supply members for each one. Adding the keyword alone changes nothing at runtime. For the rest of the type, I keep the existing access modifier and base class, because partial declarations have to agree. PermissionUserRight_Get_Query stays without an explicit modifier. The second need is the switch from `out` to `ref` at every WSSynCaller call site here. That has to match however DirectQuery and Execute end up declared, and I still need to confirm that in the caller itself.

I could wrap WSSynCaller in an adapter that keeps the `out` shape for this screen. That would leave this screen out of step with the other callers and hide the real contract, so I'd rather change the call sites directly. The query strings, the `Replace("'", "''")` on Settings.LoginName, and the ParseDBReturn handling all stay exactly as they are. Only the argument passing changes.

`ref` brings a constraint that `out` did not: every variable has to be definitely assigned before the call. I need to check where intSessionID, enErrReturn, strMessage, intRows, dvOut, dsRet, intSessonID, enErr and strMsg are declared. Any that are only declared, and not initialized, must get a starting value or the code won't compile. There is also a behavioural point. With `ref`, if the callee leaves a parameter untouched, the caller sees whatever it held before. The user/usergroup branch runs the BrowseOtherUserPermission query and then either the admin-user or the admin-group query, reusing the same variables. So a stale strMessage or enErrReturn from the first call could reach ParseDBReturn after the second. That depends on whether DirectQuery always writes every parameter, which I still need to check. If it doesn't, I'll reset the status variables before each call.

Other places in the project probably call DirectQuery and Execute with `out` too. Any that remain need the same treatment, and the partial companions for these classes have to exist or be added. None of that belongs in this class body, but the build has to come out clean as a whole.

A test should cover the permission checks from both sides. A logged-in user in an admin group, or with HaveUserManagePermission, must pass the btnFieldAndData check, and one without either must be refused. Selecting an admin-group user or the preset admin group must still be detected. On save, a failing Execute must still surface through the catch, and a successful one must not be reported as a failure. I'd also add a case where two queries run back to back in the same handler, to confirm that an error from the first doesn't carry into the second.